When the callback passed to LoginToHostAsync throws, a later call to Shutdown on the Outlook service hangs, apparently waiting for that login job to finish. A failing caller callback should not stall shutdown, because shutdown needs to complete promptly no matter what callers do.

Shutdown probably waits for outstanding background jobs, such as the login job that LoginToHostAsync starts. I need to check how that job is tracked. My guess is that it is only marked finished after the caller's reply callback returns normally. If the callback throws, the bookkeeping that marks the job done is skipped, and Shutdown then waits on a job that never completes. The fix belongs in the service: completing the job must not depend on the callback succeeding. That likely means a finally block around the callback invocation. I should look at whether the other async entry points call their callbacks the same way and need the same guard.

The test adds an account and starts a login whose callback sets an event and then throws. It waits up to 10 seconds for that event, then times Shutdown and asserts that it returns in under 10 seconds.